In the CD insert control, if a read request fails before it is ever sent (a service error or any other exception), the user actions in the CD manager form stay disabled. Only a restart or a later reply brings them back. The actions should be usable again right after such a failure.

Right now the method calls SetRflInProgress(true), clears cDItemsBS.DataSource and calls cdManagerForm.EnableUActions(false) before it issues the asynchronous request. The comment says ProcessMessage turns the actions back on when the OK or Fail reply arrives. If the send itself throws, no reply will ever come. Both catch blocks, the one for ServiceException and the general Exception one that logs, reset only the in-progress flag. So the form's actions stay off and the user is stuck.

The fix is to call cdManagerForm.EnableUActions(true) in both catch blocks next to SetRflInProgress(false), and to update the comment to say so. I prefer this over a finally block, because in the success path the actions must stay disabled until the reply comes. The grid stays empty after a failure, which is probably acceptable. It still needs a check whether an exception can be thrown before EnableUActions(false) runs. Re-enabling in that case does no harm. A test should make the service throw and check that the actions are enabled again and the in-progress flag is cleared.